When the macro list is refreshed, every key's macro combo box jumps back to the first macro, so the user loses the assignment they had picked. After a refresh, each box should still show the macro it had before, as long as that macro still exists.

Right now mak_RefreshComboBox copies mak_MakroList into a new ArrayList, sets Box.DataSource to Nothing, rebinds it, and sets DisplayMember to "MakroName" and ValueMember to "MakroId". Rebinding makes the box select its first entry, so whatever macro the key had is replaced. That is the cause: the selection is never carried over the rebind. The fix is to read the current name with mak_GetSelectetMakroName before clearing the data source, then look it up with FindStringExact after the rebind and set SelectedIndex when it is found.

I match by display name because the helper that reads the selection already returns the name. Matching by MakroId through SelectedValue could be sturdier if two macros share a name, but that would mean changing the helper. Edge cases: if nothing was selected, the helper probably returns Nothing, and I need to confirm that. If the macro was deleted or renamed, FindStringExact returns -1, and the box keeps the default first entry. A test should check that a refresh keeps the selected macro, and that it falls back to the first entry once that macro is removed.